The AI answer tool window does too much when it first loads. Its Loaded handler starts the portal navigation, fits the page to the view, moves off-screen windows back and shows or restacks the window. This runs beside the normal show path, so sizing and showing can end up driven from two places. Loaded can also fire more than once. Loading should now only warm up the WebView, once, without surfacing failure UI. Navigation, fitting and showing should follow the window's regular show flow, so first-show behaviour is predictable.

Today OnLoadedFirstNavigate does several jobs at once. When _fitBeforeShow is set and the window is minimized or parked beyond -30000 on both axes, it calls TryShowBackFromOffScreenIfNeeded. It then awaits EnsureWebViewInitializedAsync with failure UI enabled and returns early if _portalNavigated is already set. Otherwise it resets ZoomFactor to 1, syncs the host, optionally awaits TryFitWebPageExtentsToView, attaches the navigation sync hook and navigates to _portalUrl. Finally it either shows or restacks the window with a deferred meeting-split restack, or shows and activates it and, when AutoAskInIdle is set, kicks off the idle auto-ask. All of this duplicates decisions the show path makes anyway, and it depends on Loaded firing at the right moment.

I am moving the handler into the other partial class file and cutting it down. The new version unsubscribes itself from Loaded first, so it runs only once even if Loaded fires again. It then awaits EnsureWebViewInitializedAsync(false), so an early init failure does not pop up UI before the window is meant to be visible. I prefer unsubscribing to relying on the _portalNavigated flag, because the flag is only checked after initialization has been awaited. Everything I drop from Loaded still has to happen somewhere: the zoom reset, the prefit, the hook attachment, the navigation, the off-screen recovery, the show or restack, and the auto-ask. Those probably belong in the show or navigation flow, and I still need to check that each one is covered there.

A test should check three things. A second Loaded does not re-enter initialization. Loading alone triggers no navigation or show. The first explicit show still navigates once, with the hook attached before navigation.